Some state names that the back end reports are not recognised, including "STANDBY", "Ready", "NotRunning", "HOME", "Busy", "RUNNING", "RUN" and "Error". Each name the back end sends should resolve to READY, BUSY or ERROR, so a known state never fails to parse or shows up as unknown.

The state enum gives the base values READY, BUSY and ERROR. It adds aliases for the names the back end sends, such as Standby, Idle, Stopped, Running and TESTEXEC. Several names are missing, so a lookup by name, probably an Enum.Parse or TryParse, fails for them. The lookup looks case-sensitive, which is why Standby and Running are already there but STANDBY and RUNNING are not. The enum in AppFrameWork is being brought into line in the same way. Names there such as NotRunning, HOME, RUN and IsIdle used to have their own numbers and now alias READY or BUSY, so the two enums agree.

I could make the lookup ignore case instead. That would still miss NotRunning, HOME and RUN, so explicit aliases are clearer. Aliases do share values, which has two effects. ToString on a value may return any of its alias names. Any switch over the enum can only have one case per value, so switch code still needs a look. A test should parse every alias and check it maps to the right base value.